The private helper that stamps shared fields on a product category before it is saved names its parameter as if it received a subcategory. It only ever gets a ProductCategoryEntity, so the name misleads anyone reading or reusing it. The same misnaming sits in the API-side copy of the helper. Both should use a name that matches the entity, with behaviour left exactly as it is.

UpdateCommonProperties takes a ProductCategoryEntity but calls it subcategoryEntity. It sets CompanyId from the selected company, sets IsUpdated to true, sets LastUpdatedTime to DateTime.Now, and sets LastUpdatedBy to the logged-in user or, failing that, the machine name. It assigns a new Guid only when Id is "0" or empty. The caller on the add path passes a category, so the parameter name is simply wrong. Subcategory code elsewhere probably has a helper with similar shape, and this one was likely copied from it without renaming. That makes it easy to mistake which entity this method touches.

I'll rename the parameter to categoryEntity and update every use inside the body, including the Guid check under the existing comment. I won't touch the logic. The parameter is local to a private method, so no callers change. The API layer's UpdateCommonProperties overload, which reads the company id through _commonFunc, has the same misnaming and gets the same rename so the two stay consistent. No new test is needed, since behaviour is identical. Existing tests for adding categories should still pass.